In the save dialog, the quick-access buttons for directories 1–3 do not always match the saved favourites. When the dialog opens, the buttons are set up before the favourites have been read, so they can show the wrong state at first. When the favourites list is empty, the buttons are not refreshed at all. The buttons should always reflect the current favourites, both when the dialog opens and after the favourites are rebuilt. This includes the case where there are none, so users never see buttons that are out of date.

Right now the load code calls VerzKnoepfeSetzen and then FavoritenMenueAufbauen. FavoritenMenueAufbauen clears the dropdown except tb_FavVerw, walks _arrFav, and assigns the Tag of tb_Verz1 to tb_Verz3 from entries labelled "Verz.1" to "Verz.3". Only after that does it call VerzKnoepfeSetzen. So the first call at load runs before any Tag is assigned, which makes it either redundant or misleading. The real problem is the early Exit Sub when _arrFav is Nothing or empty. In that case the trailing VerzKnoepfeSetzen is skipped. With no favourites, the buttons are set during load only by the earlier call, before the menu is built, and they don't get set when the menu is rebuilt after the list is emptied.

I don't want to fix this by adding another VerzKnoepfeSetzen call next to the Exit Sub. Instead I'll turn the guard into a positive condition: If _arrFav IsNot Nothing AndAlso _arrFav.Count > 0, wrap the separator and the loop in it, and leave the single VerzKnoepfeSetzen call unconditional at the end. That way the method always finishes by refreshing the buttons. Then I can drop the earlier call at load and update the comment so the order reads favourites first, then directories 1–3. Entries with fewer than three parts are still skipped by the Continue For.

One thing still needs a look. When the list becomes empty, nothing here resets the Tags on tb_Verz1 to tb_Verz3. So what VerzKnoepfeSetzen shows then depends on how it reads those Tags and where else they get set. I should also check that no other caller relied on the load-time call happening before the menu is built. A test should open the dialog once with favourites that include Verz.1–3 and once with an empty or missing list. In both cases it should confirm that the button state matches the favourites and that the dropdown still contains tb_FavVerw.